The joint editing page of the item manipulation wizard has fallen out of step with the shared data handling types, and the project no longer builds. The page still refers to the "no direction" corner value and to the transform value type by forms that no longer match those types. Other command classes are being brought in line with the same definitions. I want the wizard page to compile again against the current data handling types. Its behaviour for direction and rotation center editing must stay as it is, so users see no difference when they load or check a joint's settings.

The page has two places that read the active joint data from `FColl.Ask.pGetJointData()`. One fills the views, and the other decides whether the views still match the stored joint. In `DirectionSet` mode, both places compare `jact.AxisDir` with the enum member meant to say "no corner direction". They then build a `DataHandling.TransformCalc` from the three axis components. In `RotCenterSet` mode, they build a `TransformCalc` from the three rotation center components. The loader passes that value to `SetValues`. The checker compares it with `!=` against the view's `GetValues()`.

The failure comes from names and signatures. The command classes being updated now compare against `eCorner.None`. They no longer use `eCorner.no` or `eDir.none`, so `None` is the member for "no direction", and this page must use it as well. `TransformCalc` is probably built from six values now, not three. I pass the three stored coordinates first and zero for the other three. That most likely leaves the extra part neutral, probably a rotation or offset component, so direction and center values mean what they meant before. I am keeping the existing structure and not switching the page to some other representation, because the aim is to compile with identical behaviour.

The zeros need care in the comparison. The checker's `!=` against `GetValues()` only behaves as before if the views give back zeros in those extra three slots. If `CustomDirView` or `CustomRCView` fills them with anything else, every check reports a change. So I still need to look at how those views build their result and how `TransformCalc` defines equality. The existing assumptions stay as they are. The loader reads three elements whenever the arrays are non-null. The checker requires a length of exactly 3.

A test should load a joint whose `AxisDir` is `None` and confirm that the direction combo is left alone. A second test loads a joint with a stored corner direction and confirms the combo selection matches it. For both modes, calling the match check right after loading should report no change. After a single coordinate is edited in the custom view, it should report a change.